Every managed GDT construction wrapper (mid-plane, mid-line, gage distance line, maximum and minimum sphere, mid-point, centroid circle, notch) repeats the same inline logic to turn an applied feature into a native feature pointer and an actual/nominal selector. That logic appears in many setters. A fix or a change to the defaults has to be made in every copy, and copies can drift apart. The conversion should live in one place and behave the same for every setter.

Right now SetFeature1 and SetFeature2 on the mid-plane wrapper each build their own arguments. The pointer is the feature's native pointer cast to IGDTFeature* when both the applied feature and its Feature are non-null, and null otherwise. The selector is the applied feature's ActualNominal cast to GDTActualNominal, falling back to GDT_ACTUAL when the applied feature is null. The same two expressions are copied into the mid-line, gage distance line, sphere, mid-point and centroid setters. The notch setters have a simpler variant for a bare feature. The duplication is the only problem; the behaviour itself is fine.

I'll put the conversion into static helpers on Module1: one for the applied-feature pointer, one for the actual/nominal value, and one for a plain feature pointer used by the notch. Each setter then becomes a single call. The helpers have to keep the exact edge cases: a null applied feature gives a null pointer and GDT_ACTUAL, and a non-null applied feature with a null Feature gives a null pointer but keeps its own ActualNominal. Every wrapper with this pattern gets switched over, and they are the ones I've listed. Tests should check both helpers against those three input cases.